When an old script is imported, the wizard makes the user pick the destination keypad on the confirm page. The script's location already identifies its source device: the parent folder carries the vendor and product IDs, and the file name carries the unit number. The confirm page should take the destination from that and show it, so an import cannot land on the wrong keypad by mistake.

Right now ParseScript works out the source device from MW2ScriptFile. It matches the parent folder name against the Vid/Pid pattern and parses both values as hex. PID_s is set only when the vendor equals 1523. It takes UID_s from the number in "Script_<n>.mws". ParseScript runs too late for the confirm page to present that device, so the page asks the user to choose one in listBoxDevices instead. wpBrowse_CloseFromNext already copies textBoxSourcePath.Text into MW2ScriptFile before the confirm page runs. That makes it the natural place to read the IDs. I'll move the Vid/Pid and Script_<n> parsing there, with the same regexes and the same rules, and take it out of ParseScript so the values come from one place. The confirm page then has to select or show the matching device rather than waiting for a manual choice. That part of the page still needs a look.

The existing import test sets listBoxDevices to "Keypad 6" by hand. It should drop that step and rely on the source folder, which probably maps to Keypad 6. It should still check the converted sendUnicodeString and sendScanCode lines, the Case 1002 entry and the Beep report line. I'll also assert that the script contains no "If AppName", to pin down the output for this keypad.